The personal account ("личный кабинет") report, opened from its menu item, has no test coverage of how it flags members with pending changes. I want a test proving that a member with a pending update plus a work record gets two "Да" marks in the report, and an untouched member gets none. This should catch regressions in the report.

The report is produced by the handler toolStripMenuItem94_Click on the registered control. It writes a file whose name starts with "Отчет_по_личным_кабинетам_". The existing tests already use helpers like Register, Member, Token, Ui.Call and Report, which reads back the rows of a report generated after a given start time. I follow that pattern. I create two members. One gets a company and a work record via objSUBJECT_WORK.Add and is then flagged through frmEditLK.SetUpdateLK. The other stays plain. I take the start time one second before the call so the report file is reliably newer. After the call I close the form.

To find each member's row I match any cell containing F_Subject, and Single also confirms there is exactly one such row. Then I count cells equal to "Да". I expect 2 for the changed member and 0 for the plain one. The two marks probably come from the pending-update flag and the work record, so I should check the report columns to confirm that. At the end I delete both members and the company so the test leaves no data behind.